When the host runs a demo build, the demo length is kept on the host side and never reaches the game's own Timing configuration. The game and the tests therefore cannot see the configured demo minutes. Those minutes should come from the Timing asset, like a real build.

Right now Scenes keeps a nullable int, demoMinutes. When it has a value, a DemoStart component is added, and its Start passes that number straight to DemoTimer.StartDemoTimer. ApplicationManager.instance.timing.minutesPerDemoPlay is never set or read. So the host path skips the setting that a shipped demo presumably relies on. A test that asks the timing what the demo length is would get the default and not what the host was given.

I'm replacing the nullable with a plain bool, demo. That keeps "is this a demo build" on the host side, and the number moves into the configuration. Setup gets an optional demoMinutes parameter. After Configuration.Make it sets Scenes.demo and, when minutes are given, writes them into Configuration.timing.minutesPerDemoPlay. DemoStart then reads them back through ApplicationManager. This only works if ApplicationManager exists when Start runs, which the summary comment already assumes.

Main and the Play test helper need to pass demo through to Setup instead of setting the static afterwards. The test should check that minutesPerDemoPlay equals the minutes it asked for. It should also check that the private _timerStopsAt lands within that window of now.